The comments in MainCanvasAspectRatioFitter misspell Unity's AspectRatioFitter as "AspectRationFitter" in two places. A search for the real component name misses these comments, and anyone reading them may wonder what they refer to. Please fix the spelling so the comments name the component correctly.

The class summary says the main canvas prefab carries this component as a condition for disabling "AspectRationFitter". The inline comment on the width-over-height check against 1.7778f says resetting means disabling "AspectRationFitter" and resetting the RectTransform. Both mean Unity's AspectRatioFitter, which the code toggles through _aspectRatioFitter.enabled. The typo is a single letter, "Ration" for "Ratio". I am only correcting that word in the two comments. The condition, the threshold and the offsets stay exactly as they are. This way a search for AspectRatioFitter turns up these explanations.

Since only comments change, nothing about runtime behavior needs a test, and a successful compile is enough. The same misspelling may appear in other files, so I should search the project for "AspectRationFitter" and fix any matches alongside this one. I won't rename identifiers, because none here are misspelled.